Several scripts call `.gameObject` on variables that already hold a GameObject, for example `hint.gameObject.SetActive(true)` in HintInLevelController. The redundant hop compiles and works, but it is noise that makes readers wonder whether the variable is a component. It also trips the project's cleanup warnings. These calls should be tidied across the codebase with no change in behaviour.

In HintInLevelController there are three places where `hint` is shown. `hint.gameObject.SetActive(true)` runs first, then the CanvasGroup alpha is reset to 0 and faded to 1 over 0.3f. The surrounding code uses `hint.transform.Find(...)` and `hint.GetComponent<CanvasGroup>()`, and I am fairly sure `hint` is already a GameObject. I should confirm its declared type before editing. If it is a GameObject, `.gameObject` simply returns the same object, so calling `SetActive` directly is identical at runtime. I am not changing to a Transform or Component field, because the other calls already use the object as a GameObject.

The same cleanup applies in the other scripts: Weather, BloomAnimation, AchievementPanel's `lisArea` list, UserFace, and OpenIABEventManager's `unLockLevel`. There are also the LeanTween calls in HintBg and the `content.transform.Find` call in GiftPanel. In each case I need to check the declared type, because dropping `.gameObject` from a real Component would change the meaning or fail to compile. OpenIABEventManager also has an unused `value` local that should go. A compile plus a quick play-through of a hint showing is enough, and the fade should still start from alpha 0.